The scenes the game tests build use very small progression thresholds. The level interval is 5 kills, a slow-motion charge comes after 10, and the kill-streak achievements fire at 5, 10 and 20. Those numbers compress progression so much that the tests barely exercise the doubling and streak logic over a realistic run. Raise them: a level step every 20 kills, slow-motion charges starting at 20, and achievement streaks at 10, 20 and 40. The game tests should then check the same behaviours (levels, pulses, music layers, charges, achievements) at the new scale.

The test scenes seed the score component with levelIncreaseInterval at 5 and slowMoActivationPoints at 10. They place a ring of 20 plain chasers around the player, sized to the highest kill-streak threshold, and set the achievement streaks to 5, 10 and 20. The game tests assume these numbers. The kill test expects 19 enemies left after one kill. The scoring test reaches level 1 on the fifth kill and then sees the interval double to 10. The slow-motion test gets its first charge on kill 11 and then sees the activation points double to 20.

I want roughly four times the level interval, double the slow-motion threshold and double the streaks. So the scene setup moves to 20 and 20, and the achievements move to 10, 20 and 40. The enemy ring has to grow with the top streak, or the Ridiculous achievement can never be reached. The ring becomes 40 enemies, and the angle step becomes PI/20 so they still spread evenly around the same ellipse.

Every hard-coded count in the tests that follows from these values has to move with them. One kill now leaves 39 enemies, both in the first kill test and after the boundary hit. For scoring, 19 kills at killScore 10 and the base multiplier should give 1900 with no level change and no pulse. The twentieth kill should tip into level 1, raise the score to 2150 and double the interval to 40. It should also produce one pulse, make Layer2 audible and leave Layer3 silent. Another 20 kills should then reach level 2, with Layer3 audible and the extra-multiplier text at 50. I should confirm the 2150 by walking through the score code rather than trusting arithmetic in my head. The bonus and multiplier at the step are what make it differ from a plain 2000.

For slow motion, the old test did 10 kills, then checked zero charges, then one more kill for a charge. That says the charge arrives on the kill after the threshold. So I keep that shape with 20 then 1. The points should then read 40, and a further 19 kills plus one bullet hit should give the second charge. The achievements test becomes 10 kills for Rampage without MonsterKill, then 30 more for MonsterKill and Ridiculous together. The 40 total matches both the top streak and the enlarged ring, so no kill runs out of targets.

I am deliberately not changing the doubling rules in Score or the achievement logic. Only the fixture numbers and the expectations built on them change, so the tests still pin the same relationships: strictly-after-threshold charging, doubling intervals, and pulses on each level step. An alternative would be to compute the expected values from the scene fields inside the tests. Literal numbers catch an accidental change to the scene configuration more directly, so I keep them.

The tests that matter should pin down several things. The off-by-one edges need checking: no level at 19 kills, a level at 20, and no charge at 20 kills but one at 21. The exact score after the level step should be fixed. The post-step doubling of both levelIncreaseInterval and slowMoActivationPoints should be confirmed. MonsterKill should stay locked until the cumulative streak reaches its new threshold. Any other tests that count enemies or kills against these scenes probably need a look as well.